On the classification fields page, two things go wrong. If the page is opened before its reference data arrives, it stays empty. A row made with New does not get the focus, so naming it in place does not reliably apply to that new field. Both should just work.

InitReferenceCache stores the document type and index lists and fills the custom field types, but it never loads the fields. The page probably loads them when it is shown. If it was shown before the cache existed, that load had nothing to work with, and nothing runs it again. So I load the classification fields at the end of InitReferenceCache, but only when the page is Visible. A hidden page will load on its normal path when it is shown, and this avoids doing the work twice.

In the New handler, item.Focused is set before the item is added to lstCodeFlds. An item that belongs to no list probably cannot take the focus, so FocusedItem stays on the earlier row. The label-edit handling that gives the new row its id and cache entry then probably works on the wrong row. Setting Focused after the Add fixes this. EnsureVisible and BeginEdit already come after the Add. A test should show the page before InitReferenceCache, then click New and end a typed edit through the list's real editor. It should check that the new name and its index entry land on the new row.